A border density trace and a border histogram with the same Faces setting face opposite ways. With Faces 1, the default, the histogram's bars stand on the side of the band nearest the plot, but the density trace stands on the outer side. Faces 0 is reversed the same way. So a chart that shows both borders looks inconsistent. A given Faces value should put the density trace on the same side as the histogram's bars, and the doc comment should say so.

In PlotDTrace, the band has two edges. `inner` is the edge next to the axis box: LeftOrTop+Width when Position is 0 and LeftOrTop when Position is 1. `outer` is the edge at the far side. The trace is drawn from `baseLine` by `rise`. Today Faces 0 sets baseLine to inner and rise to outer−inner, and Faces 1 sets baseLine to outer. That is the reverse of how the border histogram's bars face (ChartRenderer.DrawHistogram), where Faces 0 means the bars start at the outer side and Faces 1 means they start next to the plot. The summary comment describes the current mapping, so it needs rewording too. I could leave this code alone and flip how the histogram reads Faces, but Faces 1 is the default, and the histogram's behaviour is the one users already know. So I swap the two branches here: Faces 0 now uses baseLine outer with rise inner−outer, and Faces 1 uses baseLine inner with rise outer−inner. The inner/outer computation stays the same, so Position 0 and 1, and vertical and horizontal traces, are all handled by that one swap. The plot-area fill uses inner and outer directly, so it doesn't change.

The test should draw a vertical trace at Position 0 with a solid DT fill. It should pick a value where the density is low and check two pixels there. With Faces 1, the pixel near the plot edge should be filled and the one near the outer edge should be white. With Faces 0 it should be the other way round.